The service no longer builds against the current Kvaser SDK. The SDK now spells its protocol and CAN/LIN frame-flag enum members differently, and our frame model, periodic transmitter and measurement manager still use the old member names. Frame classification must keep working on the new names: protocol label, standard/extended id, error frame, transmit direction, overrun, the fixed-mode key masking, log export and the CAN FD DLC lookup. The protocol labels should read "CAN", "CAN FD" and "LIN". Callers should also be able to compute an envelope cache key without passing a mux value.

The `Frame` class derives most of its display properties from the nullable `CanFrameFlags` and `LinFrameFlags`. `Protocol` picks LIN first, then CAN FD if the FDF flag is set, then CAN, then the constructor's protocol name, then None. `StandardId`, `ExtendedId`, `ErrorFrame`, `Tx` and `Overrun` each test one or more SDK flag members. `ToLogMessage`-style code ORs a transmit bit into `LogCanMsg.flags`. The fixed-mode sortable key masks out the transmit, local-transmit and ESI bits so those frames do not split into separate rows. The protobuf-to-frame extension forces the DLC to data length minus one when BRS is set. Every one of these refers to SDK enum members that the SDK has renamed, so none of this code compiles now.

The fix is a mechanical rename. `Protocols.Can`, `Lin` and `Can_FD` become `CAN`, `LIN` and `CAN_FD`. On the CAN side, FDF becomes `FdFdf`, `Standard` and `Extended` become `Std` and `Ext`, and `Error` becomes `ErrorFrame`. `Tx` and `LocalTx` become `TxAck` and `LocalTxAck`, the overrun pair gains an `Err` prefix, and `Esi` and `Brs` become `FdEsi` and `FdBrs`. The LIN error set becomes `ChecksumError`, `NoData`, `SynchError` and `BitError`. I considered adding local aliases or an adapter layer that keeps the old names. That would hide the SDK's vocabulary behind a second one and gain nothing, because the bit values are what travel through protobuf and log files. Renaming in place keeps `Frame` a thin reader over the SDK flags.

The LIN error mapping is the part I trust least as a pure rename. I am replacing four old members with four new ones, and I should check the SDK definitions to confirm that `ErrorFrame` still covers the same conditions. If the new set is broader or narrower, the error column changes for LIN users. In the same way, I need to confirm that `TxAck`, `LocalTxAck` and `FdEsi` keep the old bit positions. Otherwise fixed-mode keys already stored, and the flags written into `LogCanMsg`, would stop matching. The new fixed-position identifier parser compares raw CAN flag integers taken from those keys, so this matters there too.

`Protocol` is user-visible. It calls `ToString()` on the enum, and for CAN FD it replaces the underscore with a space. With the new names the labels become "CAN", "CAN FD" and "LIN". This matches the doc comment already on the property, but anything that filters or compares on the old capitalisation probably needs a look.

Beyond this file, `PeriodicTransmissionData` checks `Protocols.LIN` and the FD, XL and extended-id flags (`FdFdf`, `XlXlf`, `Ext`) when it picks data lengths and identifier limits. `MeasurementManager` filters channels on `Protocols.CAN` and `Protocols.LIN`, and it loses an unused Blf import. Other callers across the project need the same sweep. Separately, I am giving `CalculateEnvelopeCacheKey` a default of null for `muxValue`, so unmultiplexed callers can call it with no argument. The matched-name branch does not depend on the mux anyway.

Tests should pin the following. `Protocol` returns "LIN", "CAN FD", "CAN", the constructor name and "None" in the stated precedence. `ErrorFrame` is true for each of the four LIN error flags and for the CAN error flag. `Tx` and `Overrun` each respond to both of their flags. The fixed-mode key is the same whether or not `TxAck`, `LocalTxAck` or `FdEsi` are set. A BRS frame gets the data-length-minus-one DLC. `CalculateEnvelopeCacheKey()` equals `CalculateEnvelopeCacheKey(null)`.